The authority and blocked-option helpers no longer build against the reworked Crucible types. They still import the old ExplorersCrucible namespace and use retired enum names for config scope, session role, peer class and notice outcome. Bring them in line with the current vocabulary. Before the plugin is ready, they should also report conservative "don't know yet" answers: the server's Crucible state as undetermined and peers as requiring the mod everywhere, not asserting that no server is present. Otherwise early queries can wrongly unlock options that should stay blocked until authority is known.

Today CyribexAuthority falls back when Plugin.IsReady is false. Server returns ServerCrucible.NotServer, PeerClassOf returns PeerClass.Unknown, and Facts builds an AuthorityFacts with SessionRole.Unknown, NotServer and PeerClass.Unknown. CyribexBlockedOptions.Query treats ConfigScope.Player options that CyribexMischief lets players use as judged for use. The notice path emits only when notices.Observe returns NoticeOutcome.Emit. The enums have since been renamed: scopes are Local, ServerAuthoritative and Cheat, roles include Menu and RemoteClient, and the notice outcome that means "emit" is now Show. So this file references members that probably no longer exist, along with the ExplorersCrucible import.

The renames themselves are mechanical. Player becomes Cheat, which matches how CyribexMischief.AllowsCheat now asks Decide with ConfigScope.Cheat, and Emit becomes Show. The pre-ready fallbacks are the real decision. NotServer is a positive claim that there is no Crucible server. Before the plugin is ready we simply have not observed anything, so ServerCrucible.Unknown is the honest answer. The mischief code already uses that when it has no identifiable peer. For the peer class I'm choosing RequiredOnAllPeers rather than keeping an "unknown" class. The mischief fallback does the same, and it makes the gate assume the strictest installation requirement instead of something a gate might read permissively. SessionRole.Menu replaces the old Unknown role, which is consistent with CyribexConfig treating a not-ready plugin as Menu where it used Offline. ServerProductOf still yields ServerProduct.Unknown, which stays as is.

I'm swapping the old using for ZalraRia.Cyribex.Crucible. That is redundant with the file-scoped namespace of the same name, but harmless. I could drop it outright, and I may tidy that later. Other files need the same vocabulary: CyribexConfig's Bind default and its local-scope checks, CyribexMischief's server-authoritative bindings and peer fallback, and the new diagnostics text that prints role and server state. Any remaining references to the old names elsewhere still need a look, since the compiler will catch them but semantic defaults will not.

Tests should pin down a few behaviours. While not ready, Server reports Unknown, PeerClassOf reports RequiredOnAllPeers, and Facts carries Menu, Unknown and RequiredOnAllPeers. Query routes only Cheat-scope options that players may use through BlockedOption.ForUse, and everything else through From. A repeated observation for the same generation, product, option and reason produces a notice once and stays silent afterwards. A blank or whitespace label still falls back to the option key.